Measurements written with units in expressions come out wrong. Anything parsed through the suffix-stripping path is treated as points, whatever its real unit. Picas are divided by 12 when they should be multiplied. Pixels are not converted at all. Any word that happens to end in "in" is taken for an inch value. Values in cm, mm, in, pc and px should convert correctly to points, and non-numeric words ending in "in" should not be read as inch measurements.

The constructor path that strips a unit ending from the text parses the number but then always sets units to eUnits.PT. So "2cm" or "3in" keeps its raw number and loses its real unit. I'll map the stripped ending back to its eUnits value with a small switch: cm, in, mm, pc and px each get their own unit, and anything else falls back to PT, which keeps today's behaviour for plain "pt". In the conversion-to-points switch, the PC case divides by 12. A pica is 12 points, so it has to multiply. There is no PX case, so pixels never become points; I'll convert them at 0.75 (96px per 72pt). Whether eUnits.PX exists and whether the ending list already includes "px" still needs a check.

The tokenizer tests str.EndsWith("in") right after the "min" check, so any identifier ending in "in", such as a function name, gets turned into a NUMBER token. I'll also require that the prefix matches _reNumbers, so only real numbers take the inch path. The other suffix checks like "pc" could have the same problem, but "in" is the one common English ending. Tests should check that 1pc gives 12pt, 1in gives 72pt, 96px gives 72pt, 2cm keeps CM before conversion, and a word like "margin" is not tokenized as a number.